The run tests repeat the same boot-and-play setup: one test exists only to check that save-me costs past the configured list keep repeating the last cost while save-me is unlimited, and that none is offered once it is limited. This makes the suite slower and scatters save-me coverage. Fold that check into the existing save-me flow test so save-me behaviour is covered in one place, with the same assertions kept.

Today the save-me cost check is its own fact. It calls Start(), sets Currency.instance.spanners to 20, calls _scene.Play(), then crashes five times, records SaveMe.instance.cost each time and activates save-me through HudTab.onSaveMeActivated. It expects 1, 2, 4, 4, 4, then sets Config.saveMe.unlimited to false and expects one more crash to reach GameState.Ended. The existing save-me test already ends with a run in GameState.Ended, so the extra boot is redundant. I would rather continue that run than pull both into a shared helper, because the helper would still boot twice.

To continue I need a fresh run from the end state. I go through _scene.ToScoreScreen(), tap scoreScreen.tapToStartButton and use Scene.StepUntil until ui.currentScreen is the hudScreen, so the crash loop starts from a real HUD. One thing needs a look: the old test set spanners to 20, and the five saves cost 15 in total. I must confirm the spanner balance left over from the earlier part of the combined test covers that, or top it up. The combined test must still check the exact cost sequence and the Ended state once unlimited is off. Other suites get the same clean-up: the car purchase event check moves into the economy tests.